Calling ToString on our enums that have several names for one number (EarSide, Ch2EarSide, RegionCode, EarSideId, DatabaseType) often returns an alias such as a lower-case or prefixed spelling instead of the main name. This happens even when the value was set under the main name. Anything that writes these values as text, matches them against text or shows them in logs and printouts then sees an unexpected spelling. ToString should always give the main name for each number, with every number and every alias still valid.

EarSide declares its main members first (Undefined = -1, Right, Left, Both, None, Ipsilateral, Contralateral_1) and then groups of aliases pointing back at them. The numbers are right and casts to Ch2EarSide work, but the text is wrong. As I understand it, Enum.ToString sorts the names by value taken as unsigned and searches that sorted table, so with duplicate values the name it lands on depends on where each name sits in the declaration, not on which one was declared first. Declaring the main name at the top does not make it win. The -1 members sort last as unsigned, after 5.

I could add a helper that maps values to display names, or tag members with attributes. But ToString is probably used implicitly all over, in interpolation, logging and comparisons, and every caller would have to change. Reordering keeps every number and name the same, so stored integers, casts and Enum.Parse of any alias behave as before. Only the name ToString returns changes. I'll declare the members in ascending unsigned order, 0 through 5 and then -1, and place each number's main name among its aliases where the lookup finds it first. C# allows an alias to refer to a member declared later in the enum. The same treatment applies to Ch2EarSide, RegionCode, EarSideId and DatabaseType. For DatabaseType the main names should be the ones the command line is matched against, so 3 becomes Noah4, with Noah as an alias. I still need to check callers that compare against the text "Noah".

The placement depends on runtime behaviour rather than anything the language guarantees, so a test needs to pin it down. For each of these enums and each number, it should parse every alias and check that ToString returns the main name. It should also check that Enum.GetName agrees, that Undefined gives "Undefined", and that EarSide and Ch2EarSide values still cast to each other under the same numbers.